The site-study tests check that an explorer's army sent from a site's panel studies the site and can be called home from the march strip. Nothing covers what happens when the study reaches the site's maximum. Then every army studying the site should come home on its own, and the site should stay at its full study value with nobody counted on it. Without a test, a regression could leave armies stuck on a finished site or let the study go past its maximum. The existing scenario should keep working, and the site should be left as it was for the tests that run after.

Right now AnExplorersArmyStudiesTheSiteAndIsCalledHome does all of its setup inline. It saves the trend era, moves to the Renaissance and gets an explorer from the tavern. It looks up that hero's army with armies.OfHero on the hero's UniqueID. If there is no army, it forms one, first dissolving another formed army when armies.Formed has reached ServerWorld.ARMY_LIMIT. Then it opens the site's panel, picks the army's cell in the picker by its chief's HeroSuit entry, confirms with BtnSureStudy, waits for the study march, and waits for the army to show up in StandingArmies. Only after all that do the checks this test is really about begin.

I want a second test that starts from the same point: an explorer's army standing on a site and studying it. Copying roughly forty lines of UI setup would be fragile, so I'll split the existing flow into two private helpers. One returns the army and hands back the explorer and whether it had to be formed, so the caller can dissolve it later. The other takes a site and an army and sends the army to study. The wait for the army to stand on the tile goes into the sender, since both tests need the army arrived before they check anything. The helpers no longer take the role as a local, so the sender gets it again through MarchTests.Role(game). The era is still saved by each test before it calls the first helper, and restored at the end.

While moving the lookup I'll find the army through the hero's own ArmyUID with armies.Find, instead of OfHero. This uses the link the hero itself holds, both when checking for an existing army and when waiting for the new one to be created. I still need to confirm that Find returns null for an empty UID, because the formed flag depends on it and a wrong value would dissolve or keep the wrong army at the end.

For the new test I don't want to wait for a real study to fill from zero. I'll read the maximum from the panel, as maxStudyValue from what OpenSite returns, close the panel, and set site.Study to one below that maximum. Then one growth step should complete it. The checks are that every army comes home within the same 2400-frame bound the recall uses, that site.Study equals the maximum exactly (so it did not overshoot), and that site.People is back to 0. After that I restore site.Study to the value it had before, dissolve the army if this test formed it, and set the era back. The site is shared state, and a study left at its maximum would break the other test when it waits for the study to grow.

One ordering detail matters here. The sender waits for the army to appear in StandingArmies, and in the new test the army could finish the study and start home right after it arrives. The summary I'll give the existing test says the study grows at the explorer's policy per minute, and the wait polls every frame. So the army should be seen standing before the first growth completes the study, but this is the spot to watch if the test turns flaky.

Site() is now called after the helper instead of before it. I'll need to check that it doesn't depend on the era or on which army exists. The existing test should still cover the same ground after the split: the army arrives, the study grows while it is there, it is called home, People returns to 0, and the study stays above where it started.